The static delegate fields in the Commands namespace that read and write chart copy and node-link settings (CopyableGetter, CopyableFlagGetter, CopyableSetter, NodeLinkMergeTypeSetter, NodeLinkIncludedSetter) are typed against App.Support2.ChartSettings. The chart settings type is now AgentModel.ChartSettings, so these declarations no longer line up with it. They should refer to the current type so the command code builds and works against the real settings object.

These five fields are typed through the generic delegates App.Memory.CommonValueFinder.ValueSelector<TValue, TObject> and UndoManager.ValueSetter<TValue, TObject>, with App.Support2.ChartSettings as the object argument. The value arguments are bool for the copyable and included flags and EvlaRex.NodeLinkMergeType for the merge type. Code that assigns these fields or passes them to the value finder or undo manager probably works with AgentModel.ChartSettings instances now. That mismatch breaks compilation, because a delegate typed over one class won't accept or bind to another even when the members look alike. The fix is to change only the object type argument to AgentModel.ChartSettings and keep the value types and field names as they are. The neighbouring Predicate<AgentPopulations.IPositionedObject> fields and NoOpAction don't involve the settings type, so they stay.

I prefer fully qualifying the new type over adding a using directive or an alias. The fields around it already spell out full namespaces, and App.Support2 may still be used elsewhere in the file, so a bare ChartSettings could turn out ambiguous. I still need to check the static initializer or lambdas that assign these fields: their parameter types and the members they touch have to exist on AgentModel.ChartSettings. A test should toggle the copyable flag and change the node-link merge type and included flag through these setters, confirm that undo restores the earlier values, and confirm that the getters report the common value across several selected charts.